On the summon stage list item, the countdown timer coroutine keeps running after the player selects the stage, and calling ShowGUI again piles up additional copies. Selecting a stage should stop every running timer so no stray updates continue in the background.

Right now the timer is started with StartCoroutine(UpdateTime()), passing an IEnumerator. On selection, the click handler calls StopCoroutine("UpdateTime") when GUIScreenStageCommon.isInTransition is false. Unity's string overload only stops coroutines that were started by name, so that call does nothing here. The coroutine keeps ticking, and because each ShowGUI call starts another one, repeated refreshes leave several running at once.

The smallest fix is to start it by name, StartCoroutine("UpdateTime"), so the existing StopCoroutine("UpdateTime") stops all copies with that name. I could instead keep a Coroutine handle and stop it, but a single handle would only track the latest copy unless I also stopped the old one before restarting. The name route stops every copy with no extra state. UpdateTime must take no parameters for this to work, which it already doesn't. The nearby comment needs updating to match. A test should call ShowGUI twice, select the item, and confirm no UpdateTime instance is still running.